The Iron Owl enemy misbehaves around its charge attack. When the charge cannot begin, the owl drifts into its next attacking state without that state being properly set up. While a charge is under way, its attack count and idle-sound timing run up far too fast. Both should follow the normal state rules.

In the state setter, when the charge branch decides not to charge, it only reassigns the local newState to NextAttackingState() and falls through. The rest of the else-if chain is never re-checked for that value, so branches like ENEMY_STATE_ATTACKING_IDLE never run their owl-specific setup. The code then sets implementedInChild = false and carries on as if the original request were being handled. Calling SetState with the next state and returning right away sends it through the full path, child setup included. One edge case needs care: if NextAttackingState() can return the charge state again while the charge condition still fails, the call could recurse without end. I need to check that it cannot.

In the update branch that steers the charge with Goto(angleLooking), IncrementAttackAndDropIdleSoundTimes() runs on every tick, so the counters grow once per frame instead of once per attack. I am removing that call. The increment probably already happens once where the attack begins, but I still need to confirm it. A test should check that a charge that cannot start lands in the next state with that state's setup applied, and that one charge moves the counter by exactly one.